The lookup routine in GetContactList.Portable takes a parameter named serie_nr. The snake-case, half-abbreviated name does not match the C# naming used elsewhere and makes the method harder to read. I want it renamed to a clear camel-case name, with behaviour unchanged.

RetrieveDB opens a fresh SqliteConnection for each lookup. It builds its command text by passing the serie_nr parameter to String.Format, with a format string that comes from StringTable.bz. The parameter name is the only issue: the underscore, lowercase style and partly Dutch abbreviation stand out against the PascalCase and camelCase around it. I'll rename it to seriesNumber and update its single use in the String.Format call. The format string and the query it produces stay exactly the same.

A parameter rename is local to the method. Callers that pass the value by position are unaffected. Any caller that uses a named argument (serie_nr:) would break, so I still need to search the project for that. There is no change in behaviour to test, so a clean build plus the existing lookup tests should be enough to confirm nothing moved.